When the source form totals its rows, every amount (Amount and Tax on each row, and the per-TableType Amount for invoice types 0 through 6) is multiplied by a sign value `b`, which becomes -1 for certain rows. Today that sign passes through an extra integer conversion before it becomes a decimal, in every one of these sums. This is noisy, hides what the multiplier really is, and ties the arithmetic to an integer type it need not use. The totals should apply the sign directly as a decimal, with the same results as now.

In this loop `b` is a sign factor. It is set to -1 in one branch of the preceding switch and then applied to each amount. `d` and `d2` sum `row["Amount"]` and `row["Tax"]`. Inside the inner switch on `item["TableType"]`, cases 0 to 6 add `item["Amount"]` to `d3` through `d9`, and they append `item["InvoiceNo"]` to `text` when `flag` is not set. Every one of these multiplications converts `b` to int first and then to decimal. The intermediate int step carries no meaning. It is an extra narrowing hop that reads as if `b` were some other kind of value that has to be forced into an integer.

I will convert `b` straight to decimal at each site. For the values the code assigns to it, such as -1, the decimal is the same whether or not it goes through int first. So the totals should not change. The nine sites are identical in form, and I change all of them the same way so that none keeps the old double conversion. I could instead add a single precomputed decimal sign variable. I am not doing that, because it would touch the control flow around the switch that sets `b`, and the aim here is only to make the conversion honest.

I need to check the declared type of `b` and every value it can take earlier in the method. If `b` can ever be non-integral, or a value whose int conversion truncates or wraps, then removing the int step would change results. In that case the old behaviour was probably the bug, but I want to confirm it rather than assume it. Only this file changes. Any other files that declare or feed `b`, or that do the same sign multiplication elsewhere, probably need the same treatment so the code stays consistent.

A test should build rows in both sign states, positive and the -1 branch, for the row-level Amount and Tax and for each TableType from 0 to 6. It should assert that `d` through `d9` come out as the signed sums to the exact decimal, including fractional amounts. It should also check that the `text` built from InvoiceNo and the commas is unaffected.